When a row names a probe that is not in the probe list, the probe lookup in four near-identical loops of this file can fail with an exception. The whole operation then aborts, although one unusable row should not cause that. Such a row should be skipped like any other row whose probe index cannot be read, and the remaining rows should still be handled.

In each of the four loops, a non-empty probe_name is looked up in probe_list and the result goes through .ToString() before int.TryParse. If the lookup gives null for a missing name, which is probably what happens if probe_list is a Hashtable, the .ToString() call throws a NullReferenceException. The continue that follows a failed parse is never reached. I want to use Convert.ToString around the lookup instead. It returns an empty string for null, TryParse then fails, and the existing continue skips the row. This keeps each check a single expression, matches the edit I am making to the same pattern in the offset-table loader, and means I do not need a separate ContainsKey or null branch in four places.

A stored value that is present but not numeric already fails TryParse and continues, and that stays the same. Rows with an empty or null probe_name still take the else branch. I still need to confirm that probe_list really returns null for missing keys. A Dictionary would throw KeyNotFoundException at the lookup itself, before the conversion. A test should feed a row with an unknown probe name and check that no exception is raised, that the row is skipped, and that rows with known probes are still processed correctly.